Reading the product database from the fiscal printer fails with an exception when two printer lines normalise to the same item name. The read should finish, with the later line's element kept for that name, so that the rest of the database still loads.

Right now, each parsed line becomes an Element, its VAT rates are filled from LinieElement, and if Nazwa isn't blank it goes into BazaTowarowa via Add. BazaTowarowa is a SortedList keyed by name, and Add throws when the key already exists. Names are normalised somewhere before this point, so two distinct printer lines can end up with the same key. When that happens the first duplicate aborts the whole read, and nothing after it is cached.

I'll switch to the indexer assignment. It inserts a new key and overwrites an existing one, so the later line wins. I could check ContainsKey and skip, which would keep the first line instead, but last-wins means a single assignment and is easy to explain. The blank-name guard stays as it is. A test should feed two lines whose names normalise identically with different VAT rates, then confirm the read completes, that one entry exists, and that it carries the second line's rates.